The NC tree library we build against has changed its API, and our roof and beam code no longer compiles against it. Wherever we create a beam node, wrap an existing node in a fresh tree, or clone a node, the code must be brought in line with the current API. The behaviour of tie pieces, trimmers, rafters and the other elements must stay the same.

In this file the tie-piece code builds a beam node from the axis. It passes eAxisPosture.TopCenter to CreateBeamNode. Further down, a changed tie piece is re-homed by creating a new NcTree and calling tree.Root.AddClient on the new node, and the result is assigned to Bough. The library now uses the e-prefixed posture names, so TopCenter becomes eTopMiddle. It also calls the root-attachment method InsertBough instead of AddClient. The old names are what break the build, and the fix is a rename only. The posture still means top-middle of the cross-section. The node still ends up as the bough of a new tree before ConstructSolidGeometry runs.

I am not wrapping the old names in helpers, because a plain rename across all call sites keeps things clear. The same rename is needed across the project. That covers every Root.AddClient call used to put a node into a new tree, the CENTER posture becoming eCenter, eRefPageTyp.None becoming eNULL, and Clone() becoming Clone(null). A build is the main check. Beyond that, a tie piece should still have the same placement and length after being created or corrected.